The bank/POS account list has its delete guard backwards. Deleting an account nobody uses silently does nothing. An account still named by receipts or payments goes on to the confirmation prompt and can be removed. The report action that should mark the chosen account also looks wrong: it runs report names as if they were database statements. Deleting should be refused only when a receipt or payment refers to the account. The report step should leave exactly the selected account marked. The sum label and the cheque-account filter should use fixed Persian text instead of indirect lookups.

Today the delete handler checks the Delete access rule, takes the id from the selected item's Tag, and returns when `BankUsed.IsUsed(id)` is false. Only a used account reaches the `MessageBoxFa` confirmation. The existing comment even states this and contradicts the Persian note beside it, which says to make sure the account has not been used in accounting documents. The Persian note is the intent, so the condition has to flip: leave when the account is referenced, prompt otherwise.

I want the "is it referenced" question to say exactly which records count. Negating `BankUsed.IsUsed` would fix the direction but keep hiding what it checks, and I can't be sure it covers the right tables. So I'll ask directly whether `Finance_Income.Finance_Income_BankID` or `Finance_Outcome.Finance_Outcome_BankID` holds the id, through a small reference check on `TalveBex.Common.SqlHelper` that takes table, column and id. Whether such a helper already exists there still needs a look. If it doesn't, I'll add it as a parameterised count query. Either table alone must block the delete. With neither, the user still gets the normal confirmation, and the early exit stays silent as before.

The report handler opens a connection and calls `ExecuteNonQuery` twice: first with `ReportNames.Bank`, then with the same value plus `Bid`. A report name followed by an id is probably not a valid statement. What the step is meant to do is flag the account for the report. I'll make the two statements explicit. The first clears `user_des` on every `t_banks` row. The second sets `user_des='1'` for the row whose `b_id` equals `Bid`. The order matters: clearing must come first so only one row ends up flagged, and both still run on the single open connection before it closes and `List_Show` refreshes. `Bid` is an int, so concatenating it into the statement gives a plain number.

The other two spots are small. In both the list-filling path and the search path, the status label text comes from `Lang.GetText(this, "Sum")`. I'll write "مجموع : " directly, followed by the formatted number and `CurrencyLabel.Currency` as now. The filter for software other than Check compares `bank_title` against `Constants.ChequeName`. I'll compare against the literal "چک", so the filter no longer depends on that constant's value. Other forms are getting clearer names in the same effort, so this form moves toward plain, visible values too.

A test should pin down four things. Deleting is refused with no prompt when an income row names the account, and also when only an outcome row does. An account with no references gets the confirmation. After the report action exactly one `t_banks` row has `user_des='1'`, the chosen one, and a second run on another account moves the flag rather than adding one. The sum label should read the fixed prefix plus the formatted total and currency in both the list and search paths.